The license parser that reads a product entry is hard to follow. The local holding the product's name element is called appId, differing only by case from appid. The one called name actually holds the display name. The names should say what they hold, with no change in behaviour.

Today, once a product's GUID matches productId, the loop reads the name element into a local called appId. It reads the displayname element into a local called name. Both are then passed to the ApplicationLicense constructor after appid. The values reach the right constructor slots, but the labels are wrong. A local that differs from appid only in case is easy to mistype, and "name" holding a display name invites someone to "fix" the argument order and break it. I rename the locals to name and displayName so each matches its element.

I am not reordering the constructor arguments or touching ApplicationLicense. Its parameter order has to stay as it is, and its parameter names probably already read as name and display name; that still needs a look. A missing name or displayname element still leaves an empty string, and the first matching product still wins. A test should parse a product with distinct name and displayname texts and check that each lands in the intended field of the returned license. It should also check that omitting either element yields an empty string.